Exporting reports with hyperlinks fails when two stressed, latest sPDF entries share the same Name_sPDF2 but have different paths. Building the name-to-path link table throws, and the whole export aborts. The export should finish, with one link per report name.

I am working on the loop that builds the local sPDFs dictionary. It takes every stressed, latest report in this.sPDFs, not only the selected ones. It projects each to Name_sPDF2 and Path_sPDF, removes duplicates with Distinct, and calls Add. Distinct only merges pairs that are fully equal. Two different paths under one Name_sPDF2 therefore both reach Add, and the second one throws on the duplicate key. The comment above the loop already warns about this. I will switch to indexer assignment, so the last path wins for a shared name. The link target for that name then depends on enumeration order. That is acceptable because the dictionary only maps a name to a single hyperlink. I will update the comment to match.

The same Add pattern on dicSpdfPath elsewhere needs the same treatment. A test should cover two stressed, latest entries that share a name but have different paths, with isRelativePath both true and false. The export should complete and map the name to the later path.